Looking up the installed SharePoint edition currently fails with an exception as soon as the product-to-edition table is first built. The SharePoint 2016 product ids are the same as the 2013 ones, so registering the 2016 entries collides with keys that are already present. Anything that depends on edition detection breaks before it can return a result. The table should build without error, and each of these shared ids should resolve to its 2016 edition. This matters because edition detection should work on farms of either version instead of crashing.

The products getter fills a Hashtable once, mapping product id strings to Editions values, and then returns it. The 2016 block calls Hashtable.Add with eight ids. Three of them (35466B1A…, BC7BAF08…, D6B57A0D…) are visibly added a few lines earlier for the 2013 Project Server and Office Web Apps editions. The other five are probably among the 2013 entries above as well. The comment already in place says Add throws on a key that is already present, and the 2016 block breaks that rule. So the first duplicate raises an ArgumentException, and the getter never reaches its return. Depending on when the backing field gets assigned, callers either see the exception on every access or get a half-filled table afterwards. I still need to check which of these happens.

The simplest fix is to assign the 2016 entries through the indexer instead of Add. The indexer inserts a key that is missing and overwrites one that exists, so the table always builds. Each of the eight ids then ends up mapped to its 2016 Editions value. I'm also replacing the comment so that it explains why the indexer is used here. I considered guarding each Add with ContainsKey. That would also stop the exception, but it would silently keep the 2013 values, and the task asks for the 2016 editions. Splitting the data into per-version tables would need a way to know the version before the lookup, which is a larger change than fixing the crash.

With last-write-wins, a 2013 farm reporting one of these ids will now be labelled with a 2016 edition. Callers that need to tell the versions apart probably rely on something other than this table, such as the build number, and I still need to check that. The 2013 Editions members stay defined, but nothing reachable through these eight ids returns them anymore.

A test should read the property and confirm that it does not throw. It should check that each of the eight shared ids returns its 2016 edition, and that the table holds exactly one entry per id. It should also check that ids registered only once earlier in the table keep their original mappings.